Our Word automation helper has a few rough edges around saving, printing and shutting down. Right now the output file is deleted when a document starts being built, so if building or saving fails partway through, the previous good copy is already gone. Printing can still be running in the background when the code moves on, so quitting right after printing can cut the job off. Closing without saving can also leave Word waiting on a "save changes?" prompt. I want the old file kept until the new one is actually saved, printing finished before the caller continues, and quit to finish with no prompts.

At the moment liantoword sets strFileName from this.filename and deletes any existing file at that path right away, before it sets up margins and fills the document. savetofile then calls wordDoc.SaveAs and closes. So the old file is gone for the whole build, and if anything throws before SaveAs the user ends up with neither the old file nor a new one. The delete is only there so SaveAs doesn't run into a stale file, so it belongs right before SaveAs. I'm moving it into savetofile with the same File.Exists check, still reading strFileName. That works because liantoword has already set strFileName by the time savetofile runs. Whether other callers reach savetofile without going through liantoword still needs a look.

printfile passes Nothing as every PrintOut argument, so the first one, Background, is left at Word's default. Background printing hands control back before spooling finishes, and a quit() right afterwards could abort the job. Passing false for Background makes the call wait. That is simpler than polling BackgroundPrintingStatus in a loop.

quit passes Nothing as SaveChanges to wordDoc.Close, so a modified document may bring up Word's save prompt, and with automation that means a hang. Passing wdDoNotSaveChanges makes the discard explicit. It matches what quit is for, since saving is savetofile's job, and savetofile already closes the document on its own. Calling quit after savetofile would then close wordDoc twice, which probably throws. That is worth checking, but I'm not changing it here.

Tests should check that an existing target file is still there after liantoword and is replaced only by savetofile, that printfile returns only after spooling, and that quit on an unsaved, modified document ends with no dialog.